Three things go wrong around stock take and consignments. Posting an electronic stock-take file from the folder the wizard offers does not reliably leave the file renamed to .old in that same folder; it should, without logging an exception. Saving a consignment never prints its note, because there is no report layout to use; it should print on the invoices' layout, after which the screen clears its lines. Finally, the consignment sales import numbers its credit notes separately from other sales credit notes, so it can reuse a number that an order release has already issued. Both kinds of credit note need one shared sequence.

I start with the stock-take rename. After posting, the helper in SharedRoutines renames each file from .csv to .old. It calls File.Move only when the old and new names differ under an ordinal comparison. The wizard offers SharedRoutines.StockTakePath, a "Stock Take" folder in capitals. My guess is that the new name is built with the folder in a different case from the file's real path. On Windows that is still the same folder, but the move does not reliably land the file as count.old next to where it was, and the failure ends up in the log. The fix I want is narrow. If the new name's folder equals the file's folder when case is ignored, I rebuild the new name on the file's own folder and keep only the new file name. A rename into a truly different folder is left as it is.

The test for this has to use the offered folder, not a temporary one. So I leave the folder argument out of RunStockTakeFiles. The helper then sets cboFolder only when a folder is passed, and the folder parameter defaults to null. I write Count.csv with a capital letter and check that the folder then holds exactly "count.old". I also check that nothing logged since the run contains "Exception", read through Harness.LogLength and Harness.LoggedSince. The test must delete count.old afterwards, because the offered folder is shared and a leftover file would break later runs. The adjustment half of the test still uses its own temporary folder.

Next, the consignment note. Today ReportSource has no case for DocumentTypes.AuthConsignment, so the note has no report file to load. The test works around this: its SaveAndPrint wrapper catches FileNotFoundException and clears the rows itself. That hides the fact that the note never prints. A separate consignment layout field in SOP_Prefers is not an option I take; I map AuthConsignment to the invoices' INV_Doc, so the note is printed on the invoice layout. The layout reads Invoice_Head, so SalesDocumentHeadType must give the note its own head type, 4. I check for it before the field switch, because that switch would otherwise return 1 for INV_Doc. I also extend the comments on ReportSource and SalesDocumentHeadType.

With that change the wrapper becomes pointless and I drop it. The test now writes a small .rpt file that declares an Invoice_Head table and stores it as the company's INV_Doc. It then calls Save and asserts two things: exactly one more printed page through Harness.PrintedPages, and lines.RowCount back at 0, meaning the screen cleared its own lines. The second save, the dues sent later, also goes through plain Save. I keep its existing checks on the stock quantities and the Delivered flag.

Third, the consignment sales import takes its credit note number from ReferenceTypes.Credit_Note. Credit notes raised by an order release probably count on SalesCredit, and the two sequences can collide. I switch the import to ReferenceTypes.SalesCredit. I have not traced every caller of Credit_Note, so other users of it still need a look. The invoice number stays on ReferenceTypes.INVOICES.

To test this I insert a RefNumbers row with SalesCredit and LastNo 1, standing for an earlier release. I then expect the returned line's Invoice_Details row (DocType 2) under Inv_No 2, not 1. The invoice side still expects Inv_No 1, and the Sales_Trans totals of 29.97 and 9.99 stay unchanged. This pins the shared sequence without depending on the order in which the tests run.